Form5's code expects a way to reset its inputs and to release the message-box hook once a box appears, but those pieces are missing, so the project does not build. It should build, and resetting the form should blank the text fields, restore their colour and untick every list.

Form5 probably calls a text-box reset, a checked-list reset and a CBT hook callback, holding the hook handle in a field. None of them exist on the form, so the build fails. The tagCBTProc delegate type sits nested in Form5, while Module1 is about to declare SetWindowsHookEx taking that type. So I am moving the delegate to namespace level, and giving Module1 the WH_CBT and HCBT_ACTIVATE constants and the user32 declarations. Form9 and Form10 need the same callback, so I will use one shape for all three.

CBTProc only unhooks when it sees HCBT_ACTIVATE. Form5 needs its own intHookProcHandle for that. TextBoxCls walks TextBox1 to TextBox60 by name with Controls.Find. It blanks each one, sets its colour back to black, and also clears TextBox501. CheckedListBoxCls unticks every item in CheckedListBox1 to CheckedListBox20 and clears the selection. Controls.Find(...)(0) throws if any numbered control is missing, so the designer must have all of them. The delegate passed to SetWindowsHookEx must stay referenced, and the call sites still need a look for that. A test should fill the boxes, call the resets, and check that every text is empty and black and every item is unticked.